The image viewer tests carry weight that adds little. The draw-type theory runs the Zoom case twice, once with a PNG and once with a BMP, and picks the format by name through reflection. The clipboard test only checks that the copy call reports success, because under Mono and Xvfb nothing can be read back. I want a smaller, clearer suite. Each test should pin down behaviour that can actually break, so that a failure means something and the suite stays quick to read and run.

Today OpenedImageIsDrawnAtZoomOrDrawType takes a format string. It turns the string into an ImageFormat by looking up a static property through reflection, then hands it to NewViewer. Only two rows differ in format, Png and Bmp, and both use Zoom at 200 with the same expected rectangle, 0, 0, 200, 100. The geometry depends on FC_Zoom, FC_DrawType and the image size, not on how the test image was encoded. So the Bmp row probably repeats the Png row and adds no coverage of the drawing itself.

I drop the format parameter and always build the viewer with ImageFormat.Png. That is simpler than keeping a one-value parameter and its reflection lookup just to preserve the name. Passing ImageFormat directly is not an option, because attribute arguments must be constants. The remaining rows stay as they are: Zoom, Nomal, Fit at 100 with the 0, 25, 300, 175 letterbox, and Strach filling 300 by 200. Those are what the test must keep pinning down. I still need to check whether opening a BMP file is covered elsewhere. If loading non-PNG files matters, that belongs in an open-file test, not in a drawing test.

CopyHandsImageToClipboard only asserts that CopyClipBoard returns true. Its own comment explains why: Mono's Clipboard.SetDataObject leaves nothing that Clipboard.GetImage or GetDataObject can read under Xvfb. It cannot catch a broken copy, so I remove it rather than keep a test that passes regardless.